The backstage code in the docking shell is hard to follow because its names say nothing about what they are. Two backstage buttons are called "primary" and "secondary". The tab whose handler holds the tile-group editor is called an "exit" tab, and its editor state an "exit state". Anyone reading the unsaved-changes prompt, the tile reset or the glyph-skinning logic has to work out from the calls what each thing is. I want these names, and similar vague ones in the neighbouring docking files, to describe what each thing does, with no change in behaviour.

Today the BackstageHandlers holder keeps the backstage view, two button items named PrimaryButton and SecondaryButton, the owning MainApplication and an activation invoker. One handler sets PrimaryButton.Checked to true when Owner.NavigatedToTab is set, and otherwise to whether Owner.ActiveTab equals 1. That ties the button to one particular view, probably the open-documents view, yet the name gives no hint of it. SecondaryButton shows up only in the glyph-skinning toggle, next to its sibling.

The second holder, ExitTabHandlers, is the more misleading one. Its tab field is compared with BackstageView.SelectedTab. Its state field is a TabClientHandler, and the code asks it for HasChanges, ResetTiles and RebuildGroups. That is a tile-group editor, not anything to do with exiting. The "exit" wording probably comes from ConfirmExit, the FormClosing handler that lives in the class. That handler shows the unsaved-changes dialog (caption from resource key 30104) when this tab is selected and the editor has changes, and it resets the tiles on Yes. The same prompt also runs when the user clicks a different backstage tab while this one is selected. Clicking this tab when it is not already selected rebuilds the groups first. So the tab's real job is editing tile groups, and the names should say so.

I'll rename rather than add comments, because comments beside names like PrimaryButton drift and the names are what readers see at every use site. The tile-group holder class gets a tile-group name, and its fields and the button fields get specific names. The two buttons are named after the views they lead to: open documents for the one tied to ActiveTab == 1, start page for the other. I'm leaving ConfirmExit and the other handler method names alone. They are wired to events elsewhere, and ConfirmExit really does run on form closing, so its name is accurate. I'm also keeping the ternaries that yield DefaultBoolean.True or False as they are, so the change stays a pure rename.

Along the same lines, the neighbouring docking code gets clearer names. The ExecuteSecondAction and ExecuteThirdAction callbacks become ShowSettings and ShowNewDocument, matching the settings and new-document actions they serve. OnBindingTileClick becomes OnDocumentsTileClick, since it is subscribed on the documents tile. The document class's Application property becomes OwnerApplication, which probably also avoids confusion with the Windows Forms Application class in files that import that namespace. Every reference, including Settings, MainForm, Activated, AutoSaveTimer and Context, has to move with it.

The edge cases are mostly about references outside this file. Wherever these holder objects are created and their fields assigned, usually where the closures are set up, the new field names must be used. The event subscriptions to ConfirmExit and the item-click handler must still point at the renamed class. Any reflection, serialization or designer code that refers to these members by string would break silently, so that still needs a look. The Application property is public, so every caller of it across the project must be updated, and the compiler will flag the ones I miss.

Since behaviour should not change, tests should pin down the existing behaviour. Closing the form with unsaved tile-group changes while that tab is selected must still prompt, and Yes must still call ResetTiles. Switching away from the tab with changes must prompt the same way. Clicking into the tab must rebuild the groups. The two buttons' AllowGlyphSkinning must be True only while that tab is selected. The open-documents button must be checked when NavigatedToTab is set or ActiveTab is 1.